The SignInvoice form queues signing requests through its RequestToServer routine, but that routine is private. Other parts of the program cannot queue a request for an invoice the same way the form does. They need to do that without copying its logic.

RequestToServer takes an invoice OID, a Valu code and several optional values: IsSignAll, CmpnID, SampleID and Crt_User. It opens a DBHelpEx on norvariaConnectionStr and runs getinfo_Request_Server with the OID, doubling its quotes. Per its summary, it then decides which Valu gets queued based on which result tables have rows. Because it is Private, only SignInvoice itself can reach that rule. Any other code that needs to queue a request would have to copy the stored-procedure call and the queueing rule. The copy could drift from the original.

The smallest fix is to make the routine Public and leave its signature, defaults and body unchanged. Existing callers inside the form keep working. A shared helper module would be neater, but the routine probably relies on form state such as the connection string, so moving it is a bigger step. A test should show that an outside call with the same OID and Valu queues exactly what the form's own call queues.